The event multicaster for the SourceView ActiveX wrapper exists as two separate definitions, so the project cannot build and COM events never reach .NET handlers. I want one working multicaster, built from a control, whose events reach the control's handlers with the control as sender.

Two non-partial classes named AxSourceViewEventMulticaster sit in the AxSourceView namespace. This one carries the COM attributes, the `host` field and a constructor that takes an AxSourceView. The other implements `_ISourceViewEvents`, keeps a `parent` field and has a constructor with the same signature. The compiler rejects the duplicate type. Renaming one of them would break callers and the planned tests, which construct the class by this name. So I mark both declarations partial. The two constructors would then clash, so I drop this one and have the other assign `host = parent` as well. That keeps both fields pointing at the same control, and neither is null-checked.

Tests should pin down several things. Handler edits to CaretMove and ExecuteCommand must come back through the ref arguments, with the control as sender. DragEnterVB must return 0 with no handler and the handler's int otherwise. A TextDeleted with no subscriber must pass without error, and forwarders must hand on the sender and args unchanged.